The purchase coordinator is hard to read because of its local and parameter names. The incoming request is called `b`, the resolved warehouse is called `header`, the lists handed to the Sage POP helpers are called `restrictedMeta` and `meta`, and the `Progress` delegate is called `remaining` even though it only reads a quantity from a line. Rename these so each name says what the value is. The behaviour, the exception messages and the public surface must stay exactly as they are. This is a readability cleanup that goes along with similar tidying in the sales coordinator and the session code.

In `CreateDocument`, `ResolveSupplier`, `EnsurePending` and `EnsureNotOnPurchaseHold`, the parameter is `b`, whether it holds a `PurchaseDocumentRequest`, a `POPOrderReturn` or a `POPOrder`. Someone reading `b.DocumentNo` inside a conflict message has to scroll up to learn which of the three it is. In `CreateDocument` the warehouse resolved from `request.Warehouse` (or `new Warehouses().First`) is stored in `header`. That is actively misleading, because a few lines later `SetHeader` deals with the real header fields while `header` is assigned to `document.Warehouse`. I want the names to match the types and roles: `request`, `warehouse`, `document`, `order`.

The receive and return paths both build a list named `restrictedMeta` from the restricted line quantities, one of `OrderLineToReceive` and one of `OrderLineToReturn`. The invoice path builds `meta`. These lists are exactly what goes to `Helpers.POP.ReceiveOrder`, `ReturnOrder` and `MatchInvoiceToOrder`, so I'll name them by what they hold: `toReceive`, `toReturn`, `toInvoice`. In `Progress`, callers pass expressions such as `l => l.LineQuantity - l.ReceiptReturnQuantity`. Inside the method, though, the delegate is just applied to a before-line and an after-line to get a quantity to compare. `remaining` fits one caller's view but not what the method does with it, so `quantityOf` is more honest.

`EnsureNotOnPurchaseHold` copies `AuthorisationStatus` into a typed local `status` and then calls `ToString()` on it. That local exists for no reason, so I'll fold it into a single `order.AuthorisationStatus.ToString()` assigned to `auth`. The substring checks against `PendingIndividual`, `PendingCustomerService` and `PendingAuthorisation` stay as they are, and `auth` is still interpolated into the message. Only the temporary goes away.

I'm keeping this a pure rename and not restructuring further. The code invites bigger moves, such as merging the receive and return branches, which differ only in the line type, the verb, the trailing boolean arguments (`true, false` against `true`) and the date default (`DateTime.Today` against `DateTime.MinValue`). Doing that would mix behavioural risk into a readability change. I'm also deliberately leaving odd spots alone: the unused `popLedger` in `CreateDocument` and the different date defaults. If they deserve attention, they get it on their own. The sibling sales file gets the same treatment. There, `MergeLines` becomes `ResolveLines` so both coordinators use one verb for the same resolution step, and `updated` becomes `reasons`. The session code loses `sxn` and the `Log.Info` temporaries.

Edge cases are the usual risks of a rename. I must replace every `b.` inside a method so nothing silently binds to an outer `b`. C# would reject an unknown identifier, and these are all static methods with no field named `request` or `order` to shadow. The lambda parameters `w`, `l` and `p` stay unchanged, so there is no capture conflict with the new local names. In `ResolveSupplier` the `request == null` check still runs before any dereference, and that ordering matters.

Nothing outside these private static methods changes, because every renamed identifier is private or local. A test doesn't need new assertions. The existing create, receive, return and invoice paths should still produce identical results and identical exception messages. These include the "No warehouse available." bad request, the "is on hold." conflict, the "is fully invoiced and cannot be changed." conflict and the authorisation conflict that includes the status text. Pinning those message strings is the best guard against a mistaken substitution.